The test-side game wrapper repeats itself. The constructor starts the game host twice, each time written out in full, and the path to the prefs file is built separately in the constructor and in the property that reads the save. When one copy is changed and the other is not, the two drift apart. I want each of these to be written once, with no change in behaviour for any test that uses the wrapper.

Right now the constructor does `host = new Host.GameHost(data)` and then `Screen = host.Start()`. If a `save` callback is given, it reads prefs.json, lets the callback edit the deserialised `CSave`, and writes the record back under "PLAYER_DATA". Then it runs the same two start lines again so the game loads the edited save. The class already has a restart method, documented as starting again on the same save as a player who closed the game. That is exactly what the second start means, so I'll have the constructor call `Restart()` in both places. One thing I still need to check is that `Restart` copes with being called when no host exists yet. If it disposes or stops the previous host, the first call has to tolerate `host` being null, or that call could fail.

The prefs path is built with `Path.Combine(data, "prefs.json")` in the constructor and again inside `Save`. I'll make it one computed property, `PrefsFile`, based on `data`. That keeps it valid wherever `data` is set and avoids adding another field. The early return when `save` is null stays, so a plain construction still starts the host only once. Existing tests should pass as they are. The test that matters uses a save callback and checks that `Save` afterwards returns the edited record and that `Screen` reflects the restarted game.